In the axis code, several legend-item, command-context and label-formatter members, plus a nested enumerator constructor and the legend-entry delegate, still have parameters named A_0, A_1, A_2 and so on. From a signature alone you cannot tell which argument is the paint mark, the attributes, a coordinate, an index or the handled flag. That makes these members hard to read, review and debug, and it clashes with the rest of the axis code, which is moving to descriptive local names. I want every one of these parameters to have a name that says what it holds. Behaviour must not change.

Right now the nested point-legend item implements ILegendItem and ICommandContext explicitly, and every parameter is named by position. Paint takes A_0 through A_4 and returns false without using any of them. GetAttributes clones A_0.m_attributesGlobal and applies GetPointAttributes for the item's index. ShouldDrawLine tests A_0.typeProp for GalleryProp.NeedPen and checks the Show3D flag. GetCommandMenu forwards an out A_0, and OnCommandEvent forwards A_0, A_1 and ref A_2 to a fresh PointAttributesUIObject. The label formatter class indexes primaryLabels, secondaryLabels and scaleInfo.m_data.X with an A_0. LegendItemEnumerator's constructor stores A_0 into state, and the AxisLegendEntry delegate takes an int A_0. The logic is fine. The names simply carry no meaning, so each body has to be read to work out what the argument is.

I give each parameter the role it actually plays. The PaintMarkBase argument becomes paintMark, the AttributesBase argument becomes attributes, and Paint's integers become x, y and height. The command menu's out string becomes title, and the event handler's arguments become sender, e and handled, following the usual event convention. Each label-formatter argument and the delegate's argument become index, since every one of them is used as a lookup position. The enumerator's argument becomes initialState rather than state, because state is already the field it assigns, and a parameter with the same name would shadow it and make the assignment do nothing. For the same reason I avoid index in GetAttributes: the legend item already has an index field that the body reads. The formatter's fields that I know of are valueFormatter, owner, primaryLabels, secondaryLabels and scaleInfo, so index looks free there, but I still need to confirm the class has no index member.

I could also tidy the bodies while I'm here, for example by collapsing the double assignment of attributesBase in GetAttributes. I'm not doing that. A rename-only change is easy to review as behaviour-neutral, and it fits the matching local renames happening elsewhere in the axis code. Any logic cleanup belongs in its own change.

Some edge cases matter. For the explicit interface implementations, callers can only reach these members through the interface, so any named arguments use the interface's own parameter names and my renames cannot break them. The names on ILegendItem.Paint are my reading of what the integers mean, and I still need to check them against the interface declaration and its other implementers so they don't disagree. The out and ref modifiers on title and handled stay exactly as they are, so forwarding semantics don't change. GetPrimaryLabel, FormatValue, GetSecondaryLabel and GetAlternateLabel are public members on that nested class. A caller passing A_0: as a named argument would stop compiling, so I need to search the project for that, though it is unlikely. Renaming the delegate's parameter only affects named arguments to Invoke and doesn't affect which methods can bind to it.

Nothing else has to change to keep things compiling, provided no caller uses the old names as named arguments, which I still need to confirm. The doc comments already describe the behaviour in words rather than by parameter name, so they stay valid.

Because this is a pure rename, existing tests should pass untouched. The behaviour worth pinning down is that the legend attributes for a marker gallery keep the point's marker when the chart is not 3D. It is also worth checking that ShouldDrawLine is false for galleries without NeedPen and for 3D charts, that the label formatter returns the primary, secondary and formatted X values at the given index, and that the command menu and event forwarding still pass the out title and the ref handled flag back to the caller.